The Custom Matrix dialog closes with OK no matter what the user types into the nine kernel boxes, the factor box and the offset box. Form1 then converts each box to a whole number itself. Any box holding text that is not a whole number should keep the dialog open with a message after OK, so the user can fix the entry before Form1 uses it.

Right now GetCustomMatrix only calls InitializeComponent. Nothing checks maskedTextBox1 through maskedTextBox11 before the dialog returns OK, and Form1 runs Convert.ToInt32 on each one. A letter, an empty box or an out-of-range number therefore reaches Form1 unchecked. The dialog is the right place to catch this, because the user is still there and can correct the entry. I'll handle FormClosing: when DialogResult is OK, I walk Controls, and for the first MaskedTextBox whose text int.TryParse rejects I show one message, set e.Cancel and return, so the user sees only one message per attempt. Cancel and the close button still close the dialog without any check. Looping over Controls rather than naming eleven fields means a box added later is covered too. This assumes all the boxes sit directly on the form and not inside a panel, which is worth confirming. The handler must be hooked up in InitializeComponent, and the class summary should say OK now needs whole numbers.

A test should set maskedTextBox1 to "x", press OK, dismiss the message, then cancel. It should check that no filter ran. GetThreshold gets the same treatment in parallel.